The test project fixture that builds a synthetic house file has no data in its groups section. Code that reads groups therefore never sees a populated record in tests. The fixture should include a plausible groups block so group parsing is exercised alongside rooms, openings, stairs, roofs and dormers.

The fixture chains Add calls onto the project at fixed section offsets: Rooms, Openings, Stairs, Roofs + 0x10 and Dormers + 0x10. Nothing is written at Groups. Any reader of that section only ever gets an empty or default buffer, so the fixture does not pin down how groups are decoded. I am placing the groups write between Openings and Stairs so it follows the order the chain already uses.

I build the block directly with the Rec builder rather than through a RecordsOf helper. There is probably no helper for group records yet, and the layout is a header rather than a list of uniform records. The block starts with 12 + 28 + 13 + 4 zero bytes, then Int(1), Int(0), 16 more zero bytes, Int(16), and finally the values 2, 1, 2. I keep the padding split into its parts so the field boundaries stay readable. The 1/2 values are probably indices into existing rooms or openings, which I still need to check against the group reader. A test should then assert the parsed group count, any size fields, and the referenced members.